When I close the Ping Assist monitor while pinging is running, a confirmation box always asks whether I really want to exit, because the service keeps pinging after the monitor closes. Once I know that, the question on every exit is a nuisance, and today I cannot turn it off from the box itself. I want a "Do not ask again" option in that exit confirmation. If I tick it and confirm with OK, the box should stop appearing on later exits. Cancelling should change nothing, even if the option was ticked.

ExitMessageForm today holds only a label and the OK and Cancel buttons. OK confirms the exit, and the form keeps nothing between runs. There is already an AppSettings.ShowExitMessage setting. The caller probably checks it before showing this form, but that still needs a look. So the missing piece is a way for the user to turn that setting off from the dialog.

I'll add a chkDontAsk checkbox labelled "Do not ask again" at (12, 64), under the label and inside the existing 334×95 client area. I'll turn AutoSize on so I don't have to guess a width. The form will write the setting itself in a FormClosed handler. I could have the caller read the checkbox after ShowDialog instead, but that means exposing the control or adding a property, and every call site would have to repeat the save. Handling it in FormClosed keeps the rule in one place. By then DialogResult is final, so I only act when it is OK and the box is checked. In that case I set ShowExitMessage to false and call Save. A close through Cancel, Escape (CancelButton is btnCancel) or the title-bar X doesn't produce OK, so a checked box is ignored in those cases. That matches "confirms the exit" in the class comment, which I'll update to mention the setting.

I also need to check that the exit path honours ShowExitMessage before it creates this form. Otherwise unticking has no effect. A test should open the form, tick the box and close it with OK, then assert that ShowExitMessage is false. A second test should close with Cancel while the box is ticked and assert that the setting is unchanged. The tests should reset the setting afterwards so other tests aren't affected.